The chart form's context-menu handlers no longer build against the current code base. The static imports they relied on, the centring extension used to position the comment, font-size and alert dialogs, the chart-point type used to add bid/ask alerts, the date-formatting extension for the rate-mail expiry, and the old quote-lookup class have all been renamed or retired. The form needs to compile again and behave as before. Dialogs should still open centred on the form and then be pulled back on screen. Bid and ask alerts should still be stored, and rate-mail requests should carry a readable expiry date and the current bid rate.

Right now the form pulls in several `using static` directives: Penguin.Core.Base, cChartControler, ActiveFXWin2CloudInfo, StatusOpenOrderDialogInformation and FXTransInfo. It also leans on helpers that came through them or through extension classes. Dialogs such as HRSFX032004, HRSFX032007_1 and the HRSFX032006 alert dialog are positioned with `this.CenterShow(bounds)`. The bid and ask alert handlers build a `ChartPoint` and call `AddAlert`. The rate-mail request formats its expiry with `FormatDateTimeStr()` and reads the bid rate through `ActiveQuotesInformation.GetRateInformation`. Those members are what no longer resolve, and the same sweep is happening in neighbouring forms, which are moving to ThemeManager and PositionUpdateManager. So the cheapest fix is to stop importing the dead namespaces and call the surviving helpers explicitly.

For centring I'll call `Penguin.AppCode.CommonUtility.GetCenterLocation(this, bounds)` with the fully qualified name. That keeps it obvious which utility is meant, now that the static imports are gone. The order of operations stays as it is. The location is computed first, and then `HRSFX002000.MakeValidFormLocation` corrects it if the centred point falls off the usable screen. I won't fold the two steps into one helper, because the comment in the first handler explains why the validation has to run second.

For the alerts, the type that now owns adding an alert is `ib`, and its method is `bin`. The names are unclear, but it's the available entry point that takes an `AlertSetting`. Everything around it stays the same. RateValue comes from `_chartValue`, RateType from `currentCp.SymbolText`, and BidAsk and IDAlert come from the `js.bta` lookups. Afterwards `OtherChartSetting.IsAlertDisplay` is set and the synthetic MouseEventArgs with a click count of -2 is fired. The existing comment already warns that two alerts made within the resolution of the ID format collide. I'm not addressing that here.

The expiry date is the riskiest part. I'm replacing the extension with an explicit `ToString("yyyy/MM/dd HH:mm:ss", CultureInfo.InvariantCulture)`. The invariant culture matters: under a culture-sensitive format, a user locale with different date separators or calendars could send something the mail service can't parse. I'm not certain this pattern is exactly what `FormatDateTimeStr` produced, though. The receiving service's expected format still needs a look before I trust it. The expiry stays one day after local `DateTime.Now`, with no time-zone adjustment, same as today.

For the price, conditions 1 and 2 keep using the cursor rate formatted with the chart's price format. Every other condition now reads `.BidRate` from `CommonUtility.GetPriceAndQuotation(currentCp.SymbolCode)`. I should confirm that this returns the same live quote the old class did, and how it behaves for a symbol with no quote yet. The old call would presumably have thrown on a null lookup too, but it's worth checking.

Beyond this file, any remaining references to the dropped static imports elsewhere in the form need a look. Removing those directives may surface other unqualified members I haven't touched. Tests should pin down a few things. A centred dialog inside a parent lands at the parent's centre, and one near a screen edge ends up inside the working area after validation. The bid and ask handlers each store exactly one alert with the expected RateType and BidAsk. The expiry string matches the chosen pattern regardless of the current culture. For a trigger condition other than 1 or 2, settingPrice equals the current bid rate for the pair.